Every dialog in the application builds its own OK and Cancel buttons, each with its own copy of the size, colours, background image and flat style. The copies can drift apart and adding a dialog means copying them again. All dialogs should get the same "确定"/"取消" buttons from one place, so that they look the same everywhere.

MyForm is the common base for our forms. Today it only raises OnRefreshedLanguage after a language refresh and overrides OnLoad. It gives subclasses no shared controls, so each dialog's designer probably creates and styles its own OK and Cancel buttons. I'll have MyForm build both buttons in its constructor and expose them as public kbOK and kbCancel. A private helper will set the shared look: a 99×39 size, transparent back colour, the stretched GarsaLin.Properties.Resources.button image, flat style, white text and UseVisualStyleBackColor false. It then adds each button to Controls. The default positions are (340, 395) and (445, 395), and each dialog's designer then only sets location, tab order and Click.

Putting this in the base class is simpler than a separate factory that every dialog would have to call. The catch is that every MyForm subclass now gets the two buttons, including forms that are not dialogs. Those forms will probably need to hide or remove them. Existing designers that still declare their own kbOK or kbCancel will clash with the inherited fields, so those declarations need removing. The button texts are hard-coded, so I still need to check whether the language refresh picks them up by name. A test should check that a subclass shows both buttons styled alike and that its designer location overrides the default.